Back navigation is fragile. Going back when the back stack is empty throws instead of landing on the main menu. "Back to top" also leaves stale entries on the stack, so the next back press opens an old screen instead of behaving as if we were at the root. Both should work reliably.

Right now `pop` removes the last entry of `menuNameList` and reads the last entry of `saveStateList` without any check. On an empty stack that index is out of range. `popAll` trims with `RemoveRange(1, Count - 2)`, which is one short. With two entries it removes nothing, and with three it keeps the first and the last. Either way, whatever was on top survives "pop to top." The fix is to use `Count - 1` on both lists, so only index 0 remains and the returned first entry really is the root.

For the empty case, I'll have `pop` and `popAll` return null rather than throw. I won't build a default entry here, because `BackStack` doesn't know which menu is main. The `NavigationSettings` callers have to substitute a main-menu `BackStackObject` on null and stop looping once the stack is empty.

The guard checks `saveStateList`, which assumes it stays in step with `menuNameList`. That probably deserves a look. Tests should pin down that `pop` on an empty stack returns null and leaves both lists untouched. They should also check that `popAll` with one, two and three entries leaves exactly one entry in each list and returns the original first state.